The logic that records a service operation (either a note-only "İşlem notu" event or a state change with a note) lives inside the service dialog code of the form. It should sit in one shared place, so every caller records operations the same way.

Right now ServiceOperation is a small method in this part of the App partial class. It wraps everything in Commit. When noteOnly is true it calls data.AddServiceEvent with "İşlem notu" and the note. Otherwise it calls data.SetServiceState with the state and note. The "Yalnızca notu ekle" button in the dialog still calls ServiceOperation(id,null,note.Text,true), and so probably do the state buttons. The method has to keep its name and signature, or those calls break.

I'll move the method into another part of the partial class that groups the service operations, and delete it here. Keeping a copy in both places would fail to compile. Leaving it inline here would keep the rule tied to this dialog. I still need to confirm that the new location keeps the Commit wrapper and the exact "İşlem notu" label. A test should check two things: a note-only call adds one event and leaves the state unchanged, and a state call sets both the state and the note.